The report model carries methods that are all named just `A`: a lap's sector time, the best-lap summary factory, and the record copy helpers. Callers can't tell what they do. They should use clearly named members so the report code reads plainly and is easier to maintain.

In this view model, `LapStats` builds its cached summary by calling `BestLapInfo.A`. The sector-best fallback filters and takes the minimum with `l.A(k)`. Both are thin aliases. `BestLapInfo.A` just forwards to `From`, and `LapRecord.A(k)` just forwards to `SectorTime(k)`. Besides these, `BestLapInfo` already has `FromTimes` and `Best`, which also forward to `From`. I'm pointing callers at `From` directly, since that is the real implementation, and I'm dropping the `A` aliases rather than adding yet another name. Elsewhere, the record copy helpers become `Copy`, the run-grid predicate becomes `HasBestLap`, and the share-mean helper becomes `MeanOfShare`. Those call sites change in step.

Behaviour stays identical. The minimum-lap arguments (5 here) pass through unchanged. The fallback still skips invalid laps, skips laps whose `NoBestSectors` contains k+1, and skips non-positive sector times. Once the aliases are gone, any caller I miss will fail to compile, so the build catches it. A test should pin that `LapStats` and the fallback sector bests return the same values as before. That includes the null result below the minimum lap count and a sector excluded through `NoBestSectors`.